On the client side, a ProdutosISSQN entity only exposes the raw codigoTributacaoISSQN key. It gives no way to reach the related TributacaoISSQN record. Screens and binding code have to look up the tax classification by hand, and setting it does not keep the other side's collection in step. ProdutosISSQN should offer a navigable, two-way-synced reference to its TributacaoISSQN, matching the other model entities that are gaining their foreign-key navigation.

Right now ProdutosISSQN ends with GetIdentity returning _idProdutosISSQN, and it carries only the string codigoTributacaoISSQN key. TributacaoISSQN probably already holds a ProdutosISSQN collection, so only the many-to-one side is missing. I am following the same generated pattern I'm applying to DAV→TipoDAV, Cedentes→Bancos, RPS→StatusRPS and ItensNFE. The property carries an Association attribute marked IsForeignKey, with "codigoTributacaoISSQN" on both ends, and is hidden from XML serialization. It is backed by a lazily created EntityRef with a filter that matches on codigoTributacaoISSQN. I'm not hand-rolling a lookup by key, because the EntityRef gives change tracking and association-aware loading for free.

The setter does nothing when the value is unchanged. Otherwise it validates and detaches from the previous parent's ProdutosISSQN collection. It then copies the key, or resets it to default(string), meaning null, when cleared. Finally it attaches to the new parent's collection and raises PropertyChanged. The association name must match what TributacaoISSQN uses for its collection side, and that still needs a check. A test should pin down these cases: assigning a TributacaoISSQN sets the key and adds the product to the parent's collection, reassigning removes it from the old parent, and setting null clears the key.